The main window of Key Manager has no way to pick the program's language. The front desk already offers a language menu with flags. I want the same choice here: a toolbar button that shows the saved language with its flag and lists every supported language. Picking one should be remembered and take effect on the next start, so users are not stuck with one language.

The MDI_Main setup routine currently sets the text and image of each toolbar and menu item through SetItem, but none of those items deals with language. The list of supported languages, each a display name paired with a culture code, lives in modConstants. I will look up the saved code from KeyManagerSettings.Language in that list to caption the new btnLanguage and load its flag from the resources by the name "img" plus the code. I will also add one dropdown entry per language, all handled by a single click handler. That handler finds the language by the clicked item's text, since the text is the display name. It updates the button, stores the code in the settings, switches the UI culture and asks for a restart. Forms that are already built will not re-translate themselves, and settings are saved when the window closes.

I still need to add btnLanguage to the designer and a flag image for each code. I also need to confirm that KeyManagerSettings.Language exists and defaults to a code in the list, because Find would otherwise return an empty pair. Because the culture is switched before the message box, the restart message should appear in the newly chosen language. A test should check that switching to each language after English changes the RestartApp text, so every listed language really has translations.